On Mono, a form sized by FormService.ResizeFormByDataGridView does not grow wide enough for its grid, so columns are cut off. Every column reports the same tiny preferred width, so the width sums come out far too small. After resizing, the form should show every column of the grid and exactly the requested number of rows, on Mono as well as on .NET.

Right now FormService asks each column for GetPreferredWidth(AllCells, True). It does this in the autosize loop, in the loop that picks Fill columns, and in ResizeFormByDataGridView. On Mono that call returns 5 for every column. The per-column sum in ResizeFormByDataGridView therefore stays small. The only thing that can lift it is the MinimumWidth floor. Unless that happens, newWidth rarely passes table.Width, and the form is rarely widened. The grid test helper has the same problem. Its comment says widths can only be set through MinimumWidth, which shows the tests were working around the bug and never exercised real measurement. Mono's AutoResizeColumn does measure the cells. So I'll add a shared PreferredWidth helper that autosizes the column with AllCells and returns its Width, and use it at all three call sites. The side effect of actually resizing the column is acceptable, because those columns already get AllCells autosizing and AutoResizeColumns runs afterwards anyway. The MinimumWidth floor stays. The grid's own PreferredSize should also go through a helper, probably for the same reason; I still need to check how that one measures.

In the tests, I'll point the local PreferredWidth helper at AutoResizeColumn too and reword the comment, since MinimumWidth is now only a way to widen a column past its cells. The new test builds a 20-row grid and shrinks the form to 150 pixels wide. It then resizes with maxRows 8 and pumps events so layout settles. It checks that DisplayedColumnCount equals ColumnCount and that exactly 8 rows are displayed. That covers both the width fix and the row cap.